The filter-string parser hangs or crashes on some malformed input. A filter that ends in open parentheses, or one that contains text the parser cannot consume, either throws an index error or spins forever. Bad filters should make the parse fail cleanly instead of taking down or freezing the caller.

Right now the parse loop runs while sFilter still has characters. On each pass it calls RemoveStartGroup, RemoveAttribute, the like/value handling, RemoveEndGroup and RemoveANDOR, and it trusts that these together always shorten the string. RemoveStartGroup trims the string and then indexes sOldQuery[0] inside its while condition without checking the length. So a filter made only of "(" characters, or one that becomes empty after trimming, throws. And if none of the helpers consumes anything, the loop never ends.

I'll guard the index in RemoveStartGroup with a length check. In the loop I'll break once RemoveStartGroup has used up the whole filter. I'll also record the length at the top of each pass and return null if the pass consumed nothing. Returning null probably fits with how the method already signals failure, but I still need to check that callers handle null. Tests should cover "(((", a whitespace-only tail, and an unparseable token, and should check that each one returns null or ends without hanging or throwing.